The main game form is missing the routines that the rest of the game relies on between answers. The score, level and experience labels and the bar need refreshing, the colour panel needs a new random colour, and sudden-death modes need their flashing colours. Continue modes should give each right answer a fresh worth from the current level, while restart modes keep theirs. Level and score achievements should each be earned only once, and never after a mistake. An earned achievement should show in the gallery, in the banner unless banners are turned off, and pause a running game if the player asked for that.

The form already has plenty that leans on these pieces: the round-start code calls GetValues right before Timer1.Start and GetColourRandom right after it, and other places probably expect CheckAchievement, NextIncrementValue and StartSuddenDeathTimer, plus the time values and the loadExecuted flag. I'll put them together in this partial class so one spot owns the between-answer bookkeeping. The round-start code now also enables Panel1, Button9 and Button13 and disables the setup controls once Timer1 is really running, so these routines can assume a live round means Timer1.Enabled.

GetValues only copies the state in levels into the labels and ProgressBar1, and the reserved experience into the gallery's text box. It sets Maximum before Value so the bar never gets a value above its range. GetColourRandom picks from levels.r below levels.colours and maps 0 to 5 onto fixed colours. With a colours value above six the panel would just keep its colour for that draw, so whoever sets levels.colours should stay within six.

For the increment I call levels.level_N by name instead of writing out a twenty-branch Select Case. That keeps the mode rule in one place: ComboBox1 indices 0 and 2 are the continue modes and re-roll, the others keep their worth. The risk is that GetMethod returns Nothing when a level has no public routine, and that Invoke fails when the routine is not shared. So I still need to check that every level up to the cap has a matching level_N. SDTimer_Tick has no Handles clause, so I must confirm it is wired to SDTimer somewhere. It stops itself once Timer1 is off or SuddenDeathActivated is false, because otherwise it would keep drawing colours after the round ends. Between ticks, Timer1 turns the panel black again.

The subtle part is CheckAchievement. It may run either before the level has been raised or after. While Timer1 is still running, an answer whose increment fills ProgressBar1 (Value plus incrementValue reaching Maximum) counts as level plus one. Once the round has stopped, levels.level already holds the new level. A mistake exits early so nothing is earned. Normal and sudden-death modes use separate sets: ach13 to ach16 and ach1 to ach6 versus ach17 to ach20 and ach7 to ach12, with the same thresholds at levels 5, 10, 15 and 20 and scores of 1000 up to 100000. The score checks read levels.highscore, not the current score, so I need to be sure the high score is updated before this runs.

EarnAchievement takes the flag ByRef so one helper can serve all twenty shared fields. It returns at once if the flag is already 1, which is what keeps a banner from firing twice. It then calls ReadAchievements to mark the gallery. It sets the banner caption and the hand cursor only when Achievements.RadioButton2 is not checked, and it calls DoResize only if no banner is already showing. If Achievements.CheckBox2 is checked and Timer1 is running, it clicks Button9 to pause the game.

Tests can use the harness, which runs each play on its own STA thread with fresh form instances and reset achievement flags. They should pin down several things. The answer that fills the bar at level 4 earns "Reach level 5!" in a normal mode and "Death 5!" in sudden death. A second crossing adds no new banner. No achievement follows a mistake. With banners off, Label9 stays unchanged while the gallery still marks the achievement. With the pause option on, a running round is paused. In the continue modes the increment is re-rolled, and in the restart modes it stays the same.